Screen extraction rejects plane meshes exported as TRIANGLES. Such a plane has four shared UV pairs, eight floats in map1. The check expects sixteen, so a valid screen plane throws the "map1 has incorrect size" error. Planes that do pass come out with the top-left, top-right and bottom-right corners in the wrong slots, which gives a distorted or mirrored screen. TRIANGLES planes should be accepted and their corners ordered correctly.

In the TRIANGLES branch, the check requires map.Length to equal 2 * 8 and indices.Length / stride to equal 6. The error message already says "expecting 4 coords", and a triangulated quad references only four distinct UVs across its six index groups. Sixteen floats is therefore the wrong count. I'll change the expected size to 2 * 4 and leave the six-group check as it is. I'm not loosening the check to accept either size, because a 16-float map would mean the mesh isn't a simple plane, and rejecting it is the intent of that message.

The corner classification uses coll (mins) and coll2 (maxes). Membership in both already maps to bottom left, returnIndices[0], and I keep that. The other three cases are assigned wrongly. Only-min should be top left (index 3), only-max should be bottom right (index 2), and neither should be top right (index 1). I'll fix the assignments and the comment together so they stay consistent. A test should feed a two-triangle plane with known UVs and check that no exception is thrown and that returnIndices comes out in BL, TR, BR, TL order. A second test should confirm that a wrongly sized map still throws.